Across the application's feature handlers, result envelopes are often stored in a throwaway local (createResult, result, errorResponse, errorsResult) and then returned on the next line. In the supplier purchase-order comparison handler this happens on every exit path: setup not done, missing connection, success, the SQL failure and the general failure branches. The extra variables add noise and make the exit paths harder to scan. We want these return sites simplified to return the envelope directly, with no change at all to the status, message, payload or logging any caller sees.

The comparison handler has several exits. If checkWelroNiaSetupResponse.IsWelroNiaSetup is false, it builds an Ok envelope wrapping a CompareSupPurchaseOrderListResponse with the setup response and an empty CompareList. If CurrentConnection is null, it builds a BadRequest using Resource.Item_NotFound formatted with Resource.WelroNia_DBConnection and IsShowContactSupport false. The happy path wraps the mapped response in Ok. The inner SqlException and Exception catches and the outer catch each log through _exceptionLogService.LogExceptionError and then build a ServerError that starts with "Database operation failed:". Every one of these assigns the envelope to a local and returns it immediately. The locals carry no meaning, and several share the name createResult in different scopes, which makes the branches look more alike than they are.

Nothing is broken here. The need is readability and consistency. I am returning each envelope expression directly. I considered going further, for example merging the three ServerError branches or factoring a helper, because the code suggests it: the bodies are nearly identical. But they differ in ways that matter. The SQL catch logs "Compare Purchase Order - Database Error" against "ExecuteComparePurchaseOrderList" and uses sqlEx.Message. The others log "Compare Purchase Order" and "Handle". Collapsing them would risk changing log context, so I keep the structure and only drop the temporaries.

Order of effects matters. In each catch the awaited log call must still complete before the return, and since only the assignment-then-return pair is collapsed, that holds. Envelope construction has no side effects I rely on between assignment and return, so inlining does not change evaluation order. The else around the inner try stays in place. Removing it is a separate style choice and would widen the edit for no gain.

The same pattern exists in other handlers. The inventory sync command returns ServerError(ex.Message, false) through errorResponse. The SEP recovery command rolls back the transaction and then returns a joined validation-error ServerError through errorsResult. There the rollback must remain before the return, and it does. Probably more handlers follow the same idiom and should be swept in the same pass, each checked so that any await preceding the return is untouched.

Tests should pin behaviour, not shape. For the comparison handler, I want four checks:
- When setup is not done, the result is Ok with the setup response and an empty CompareList.
- When the connection is null, the result is a BadRequest with the formatted not-found message and contact support hidden.
- When a SqlException is thrown, the result is a ServerError whose message starts with "Database operation failed:" and the exception logger receives the database-error title.
- The success path returns the mapped list unchanged.

Existing tests for these paths, if any, should pass unmodified.